Sync between the centre and its branches does not carry columns declared as fixed-length char. Text columns typed varchar, and uuid or uniqueidentifier columns, are written into the generated insert and update statements as quoted string values, but char columns do not get that handling. A table with a char field, such as a one-letter customer grade or a document mark, cannot be synced reliably. Char columns should travel both ways, centre to branch and branch to centre, exactly like varchar columns, including the use of a configured default value and the escaping of embedded quotes.

The statement builders switch on each column's type name to decide how to render a value into SQL. The "varchar", "uniqueidentifier" and "uuid" labels share one branch. Where the builder reads a field list, that branch takes the field's _fieldDefaultValue when it is non-empty. Otherwise it takes the row value from __selectTable or _t via ToString(), doubles any single quotes, and wraps the result in quotes. A column whose type name is "char" matches none of these labels, so it skips the quoting path. It probably falls to whatever the default branch does, which is not the string handling.

The smallest fix that fits the code is to add "char" as another label on that shared branch everywhere the switch appears. I could normalise type names upstream so that char maps to varchar. But every one of these switches already groups string-like types by listing them, so a type-name mapping would be a new mechanism in a single spot for something the case lists already express. I still need to check how the type name is read from each database. If some engine reports fixed-width character columns under a different name, this label will not match them.

The same switch is repeated many times in this file: the insert and update paths for both sync directions, and the three per-row builders that read __selectTable directly. All of them need the label, or a char column will work in one direction and fail in the other. The sibling file builds statements from _fieldListTo with the same varchar, uuid and uniqueidentifier grouping, so it needs the same addition. In one of those spots the shared branch also has a guid_code special case. That check keys on the field name, so adding char there should not change its behaviour.

The test should use char on both sides. On the centre, add a char(1) grade to ar_customer, list it in sync_field_list, and queue customer C1 with grade 'A'. Then assert that the branch receives it. On the branch, add a char(1) mark to ic_trans and insert document X1 with 'T'. Then assert that the centre ends up with that mark.